In the Menu code, SetStoreItem copies its StoreItem parameter into a local alias named `s` and then reads every field through that alias. The extra name adds nothing and makes the long Scaleform call harder to read. This is part of a broader tidy-up of small redundancies. The method should read directly from its parameter, with its output exactly as it is today.

Right now SetStoreItem takes `s_item`, immediately assigns it to a local `s`, and uses `s` everywhere: it walks `s.Stats` to build the stats ArrayList of translated name/value DictionaryEntry pairs, skipping stats with a null Name. It then computes `locked` from `dbg_unlock_all_weapons` and `s.LevelLock` compared against `currentChapter + 1`. Finally it passes about twenty `s.*` fields to CallScaleform("SetStoreItem", ...). StoreItem is probably a reference type, but even if it were a struct the local copy is never mutated, so the alias is pure noise. I'll drop it and reference `s_item` throughout.

The alternative is to rename the parameter to `s` and keep the short name. I'd rather keep the descriptive parameter name, since the call site and signature stay untouched. The argument order to CallScaleform must stay identical, including `locked`, `Owned(s_item.Id)` and `stats` at the end, because the Scaleform side reads them positionally. The strict `>` in the lock check stays the same. This is the same kind of cleanup happening in other files, like the inlined node variable in SaveManager. There is no behavioural change to test beyond checking that the store items render with the same data and lock state as before.